Choosing "load to programmer" for an open project does nothing when a programmer connection is configured. The only thing that happens today is a notice when no connection has been chosen in the settings. Users need to send the project's device to the programmer from the project window. They should pick which slot of the programmer receives it, and they should see which slots are empty and what the others hold. Secured programmers must be handled the way the password settings say. The user must also learn whether the load worked, without an extra dialog to dismiss.

Right now `LoadToProgrammer` takes `Program.RemoteControl` and, if it is null, shows the information box about choosing a connection in the settings. Otherwise it simply returns. So the feature is a stub. Users who have configured a link get no feedback at all, and nothing is written to the programmer. `WELTERIXProg` now has `Connect` with a password callback, `ReadFiles`, `WriteFile` and `Disconnect`, so the form can do the whole round trip itself.

The flow I want starts by connecting and then reading the slot headers into `Program.GFiles`. Reusing that collection, rather than a local one, keeps the program's picture of the programmer current. After a successful write I put the new `DeviceFile` into the chosen slot there too. The user picks a slot from a list. Each entry shows its number counted from one, then either the file name or "<pusty>" when the slot's `DeviceType` is `None`. The file is built from `project.Device.DeviceType`, `project.FileName` and `project.Device.Read()`.

For the password, `Connect` asks through a delegate. My callback follows the settings. If `AskPasswordIfSecured` is off, it returns an empty string or `DefaultPassword`, depending on `UseEmptyPassword`. If it is on, it prompts with a masked box limited to 8 characters and returns null on cancel, which `Connect` turns into `TerminatedByUser`. The slot choice and the password prompt need the same small OK/Cancel dialog. A tiny private `Ask` helper that wraps any control is cheaper than two designer forms.

Edge cases come next. Every failure path has to end with `Disconnect`, so I call it unconditionally. `Connect` already closes the interface when it fails, so whether a second `Close` is harmless on the serial interface still needs a look. Cancelling the slot choice becomes `TerminatedByUser`, so it shows up in the report like any other outcome. I set the list's selected index to 0, which assumes `Program.GFiles` is not empty. That is probably always true, but I should check how it is sized. The outcome goes to the main window's `toolStripStatusLabelMain` label through `NewFormMain.MainStatusStrip`. If `MdiParent` is not a `NewFormMain`, I skip the report rather than throw. Failures name the `Status` value in the status text instead of opening a message box.

Other pieces have to change as well. The form's designer needs a "Plik" menu, with save, save as and a load-to-programmer item. That menu should merge into the main window's menu, and the new item is wired to this method. `NewFormMain` must expose its status strip if it does not already. The form logic is hard to unit-test, so the tests should pin down the programmer protocol against a stub over a pseudo-terminal pair. A wrong password must give `Secured` and leave the programmer not connected. A null password must give `TerminatedByUser`. The right password must connect. A file written to a slot must read back byte for byte, and `ReadFiles` must then report that slot's name and device type.